Trigger zones set to the Ally or Enemy side with the ResumeScenario event do not work in scenario missions. They only tell the tutorial runner to go to the next task, and they do so without checking that one exists. In a normal scenario there is no tutorial runner, so the zone either fails or the scenario never moves on. Zones run without a contacting unit also break, because the side check reads the unit's side. These zones should resume whichever runner is present, and a unit-less execution should act for the zone's own side.

In TriggerZone's handler, each side branch is guarded by comparing `ut.side` with the side the zone listens for. Player and Ally match SideA, and Enemy matches SideB. When the zone runs with no contacting unit, `ut` is null and that comparison throws. In the Ally and Enemy branches, ResumeScenario calls `TriggerTutor.instance.NextTask(taskID)` directly. An old comment even notes that, unlike the Player branch, there is no null check. So outside a tutorial, these zones throw, and a `TriggerScenario` runner never hears about the task.

For the resume call, I'll guard `TriggerTutor.instance` and then also forward to `TriggerScenario.instance` when it is non-null. Both runners exist, and the zone shouldn't have to know which mode it is in. I could pick one runner based on the mission type, but null-checking each is simpler. It also keeps tutorial behaviour unchanged when only the tutor exists. If both ever exist, both advance, which seems fine since each keys off the same taskID. The setting of `runned` and `IsTriggered.triggered` stays as it is. The stale comment goes away.

For the null unit, I'll loosen each side guard to `ut == null ||` the existing comparison, applied to the Player, Ally and Enemy branches alike. That means an execution without a unit acts for whatever side the zone is configured for. The alternative would be to bail out early when `ut` is null. That would make scripted Execute() calls useless, so I prefer this. The spawn and other event types in those branches then also run on a unit-less Execute, and that seems intended. It's still worth checking that nothing in those bodies dereferences `ut`.

A test should create only a `TriggerScenario`, with no tutor. It should build a ResumeScenario zone for Ally and for Enemy with time 0 and distinct task IDs. It should execute one zone with a unit and the other with no unit, then assert that the scenario's next task equals the zone's taskID. That pins down the null-safe tutor path, the new scenario forwarding, and the null-unit side matching.